The map browser breaks in two ways. Opening the lobby with no saved map folder, or with one that has since been deleted, throws an error. And if the maps folder's own path contains a dot anywhere, such as "maps.something" in a parent, every subfolder disappears from the list and none can be opened. Both should just work: list nothing without throwing, and judge only each entry's own name.

Right now `ProcessDir` reads the directory's entries inside a try block that only catches `UnauthorizedAccessException`. An empty or unset saved path probably raises `ArgumentException`, which escapes, and the current test even expects "[error] ArgumentException" in the output. A folder that no longer exists probably raises `DirectoryNotFoundException`, which is an `IOException`. I'll catch `ArgumentException` and `IOException` the same way the unauthorized case is handled: log and return, leaving nothing listed. Catching the broad `IOException` also covers other read failures without a separate catch for each.

The folder test in the listing loop and in `OpenFile` checks `Contains(".")` on the whole path. So any dot in a parent, including a temp directory name, makes every folder look like a file. I'll apply that check to `Path.GetFileName` of the entry or path instead. The `.map` check still uses `EndsWith`, and folders whose own name has a dot stay hidden. The test should use a maps folder with a dot in its name, assert there is no "[error]" at startup, call `ProcessDir` on a missing subfolder without it throwing, and still browse into "arena".